Report pages read the same settings (the captions for product property one and two, the property display option, and similar flags) through many differently named ConfigKey members. Each report should read these settings under one consistent key per setting, so every report shows the same configured values.

This stock report's InitializeContext reads Ppt1Caption and Ppt2Caption through ConfigKey.Property1 and ConfigKey.Property2. The caption defaults are "属性一" and "属性二", and null is passed as the last argument. Other reports read what look like the same settings through PPT1, PPTAtt1, 商品属性1, S1__SALEBILLMSG, InventoryAttributeCaption1 and other names. Each page has its own alias for one value. That makes it hard to tell whether two reports really read the same stored setting, and easy for one of them to drift.

I'm moving every caller to one set of names that match the context keys: Ppt1Caption, Ppt2Caption, PropertyM. I'm not adding more aliases. Here that means changing only the two caption reads. PropertyM already uses its consistent name, and the defaults and the null argument stay as they are. The other reports need the same change, and ConfigKey itself needs checking so that the new members map to the same stored entries as the old ones did. A test should confirm that the captions still fall back to "属性一" and "属性二" when nothing is configured, and that they pick up a stored value when one exists.